The procedurally generated soft white dot textures never reach full alpha at their centre. The comments promise a fully opaque core out to a small radius that then fades to zero at the edge, but the core comes out slightly transparent. The sprites should get the intended solid core and feathered edge.

The alpha is computed as 1 minus Mathf.SmoothStep(0.08f, 1f, r). That reads like shader smoothstep(edge0, edge1, x), but Unity's SmoothStep(from, to, t) interpolates between from and to using a clamped, eased t. At r = 0 it returns 0.08, so a tops out near 0.92 instead of 1. The eased curve also runs over r from 0 to 1 instead of starting at 0.08, so there is no flat core. The same mistake appears in several other dot generators, including one with a 0.15 threshold, and each needs the same fix.

I'll remap r with Mathf.InverseLerp(0.08f, 1f, r) and pass that to SmoothStep(0f, 1f, t). This uses only built-ins and gives the shader-style result: a is 1 for r up to 0.08 and 0 from r = 1 out. InverseLerp clamps, so the square's corners where r > 1 still come out at 0. A test should check that a pixel with r ≤ 0.08 gets an alpha of exactly 1 after the a·a·0.85 + a·0.15 mix, that the corners are 0, and that alpha never increases with r.